The Maths service file containing `__Vega` no longer builds against the current core logging library and data contracts. `ProcessStatus` resolves ambiguously, the `Core_Log` import is rejected, and the `LogType` error member it logs with no longer exists. It needs to compile again and keep logging Vega failures at error level.

The file imports `PelroRio.NDLib.Core.Com.Core_Log` with a plain using directive. `Core_Log` is a class, since sibling files reference `Core_Log.LogType`, so a plain using cannot import it. I'll switch it to `using static` so the bare `LogType` in `__Vega`'s catch block still resolves. That enum now exposes `Error_log` rather than `Error`, and the other Maths files are moving to `Error_log`, `Info_Log` and `Debug_Log` too. The catch block should log with `Error_log` and keep the same message before rethrowing.

`ProcessStatus` is probably defined in more than one imported namespace, likely including `DataContracts.ScheduleGeneration`. I'll drop that import and the unused `Services.Maths.Contracts` import. I'll also alias `ProcessStatus` to the `DataContracts.Maths` type, which matches the sibling files, rather than qualifying every use. Any other `LogType` members used elsewhere in this file still need checking. The test is a clean build, plus a check that a failure in `__Vega` logs at error level and still propagates.